The Account property on the price-alert record can only be set inside the class. Outside code cannot say which account owns an alert, which it needs when building, copying or loading alerts. Account should be writable from outside like the other ordinary properties.

The alert record class is a plain property bag. Account, WarningConditionShow, WarningMode, IsValidStr, LastAttachTimeStr and WarningEffectiveTime have private setters. Everything else, such as WarningType and WarningItem, has a public get and set. Account is different from the others: it is a plain input describing who owns the alert, not a derived display value. So locking it down only stops callers from stamping an alert with its owning account. I will make the Account setter public. I will leave the other five private, because they look computed or formatted inside the class, and opening them is not asked for.

The header comment lists which properties have private setters, so Account must come out of that sentence or the comment becomes wrong. Callers that currently work around the private setter probably should be checked. A test should assign Account from outside and read the same value back, and confirm that the remaining private setters still compile-restrict.